The frequency-settings loading test does not cover a settings file that is well-formed but lists no frequency bands. In that case the default LF, MF and HF bands should come back rather than an empty list. Please add coverage so this cannot regress silently.

The existing test loads custom band settings and checks details of the result: the conclusion `bands[0]` gives for 2.2, the slight-deformation text of `bands[1]`, and the frequency range and normal-winding text of `bands[3]`. It never checks what `FreqSettingsEditor.LoadFromFile` does when the file has a `FreqSettings` element with `version="2"` and no band children. That is a plausible state on disk, for example after a user deletes every band or the file is cut short, and the loader should then fall back to the defaults. I believe the loader already does this, but I still need to confirm it, and nothing pins it down.

I'll extend the same test inside its try/finally so the existing cleanup also removes the file I write. I'll write the minimal file to `dir + @"\VelnezoFreqSettings.xml"`, which I assume is the path the loader reads; I need to check that. I'll clear `bands` before loading so leftovers from the earlier step can't make the assertion pass. Then I'll assert that the abbreviations are exactly LF, MF, HF in that order, which is enough to identify the defaults. No production code should need to change.